Asking get_source_code for a C/AL table field or key (for example "/field/Balance" or "/key/Key1") does not return that item's text. It should return the whole item, from its opening brace to its closing brace, as it already does for procedures and triggers.

Today Step<T> carries only the node and the parent NodePath. StepPositions can take a whole-declaration range from a procedure definition or from a TriggerStep's node Positions. A field's tuple (number, enabled, name, type) and a key's step do not hold the item's span, so I have nothing to return there. The parser is probably gaining a full item span for fields and keys (Item3 and Item5). I want that span to sit on the step itself, as an optional ImmutableArray<Position> positions argument defaulting to default. That way other step kinds and existing callers stay as they are. I prefer this to widening the field tuple, which would ripple into every consumer of the node type.

The walker must pass the positions when it builds FieldStep and KeyStep. StepPositions needs FieldStep and KeyStep cases guarded by IsDefaultOrEmpty, so that a missing span still falls back to the declaration's name. A test should assert the exact brace-to-brace text for one field and one key.